The HLLAPI client talks to sessions over named pipes, but on Linux and macOS every request fails right after the request line is written, before any reply is read. The client must work across platforms, including the new presentation space commands, while Windows behaviour stays the same.

There are three places in this file that write a request line to the pipe and then call WaitForPipeDrain on the stream. Two build a "param1=…;param2=…" query, and SendRequest2Pipe sends commands. WaitForPipeDrain is supported only on Windows. Elsewhere it throws PlatformNotSupportedException, so the exchange never reaches the reply read. The new FunctionHelper routes every command through SendRequest2Pipe, so the same failure would affect all of them. I will guard each call with OperatingSystem.IsWindows(). Windows keeps its drain semantics, and the platform-compatibility analyzer accepts that check. Removing the call everywhere would change Windows behaviour. Wrapping it in try/catch would hide real pipe errors.

On Unix nothing waits for the reader to drain the pipe, so the request still needs to be flushed before the reply is read. SendRequest2Pipe sets AutoFlush on its writer. For the two query writers I need to confirm how sw is flushed. A test should show that a Get command through SendRequest2Pipe on Linux completes without throwing and returns the reply line, and that the Windows path still drains.